The invoice XML restore list action should take its data from the file the user uploaded and staged earlier in the same list action. It must not depend on the form-service path. With no upload, it should do nothing instead of failing.

Right now the script-operation callback calls forms!.RestoreInvoiceXmlAsync and passes it request.Answer directly, along with the license. That answer is the staged value from the upload step, not the file content. The forms object is force-unwrapped, so the call also depends on that service being present. The upload staging already writes the bytes through _listFiles.Stage. The natural fix is to read them back with _listFiles.Read, using upload.FileSession, the current scope and the answer. Then I hand the bytes to DatabaseSession.RestoreInvoiceXmlAsync with connection, transaction and info.Database as the schema. That method is private, so I need to widen it to internal. I am not adding another wrapper on the forms side.

Edge cases. When upload is null, the callback returns 0 rows. When upload is set, a missing answer still throws InvalidConfirmation. The license no longer flows into the restore call, so any license requirement probably has to be met earlier. I should check that. Tests should confirm three things: the staged bytes reach the restore, a mismatched file session or scope fails, and the path without an upload returns 0 without touching data.